When the Librarian writes several statements to its catalog in one go, the desktop search service should treat that as a single change. That means one "catalog has changed" event log entry and one indexed page for the new medium, not one per statement. The integration test does not check this today, so it cannot catch duplicate updates or duplicate pages.

The test currently sleeps past the startup window, because changes within TimeSpanAllowed seconds of the service's start are ignored. It then calls UpdateTests.AddMediumCaughtNow and waits for a "catalog has changed" entry and for any indexed-events text file containing "title: letter.doc". That passes even if the service logs the change several times or writes the page twice. A write made of several statements probably raises several file notifications, which is exactly where duplicates would come from.

I want the test to assert the count, not just presence. I'll add a small helper, PagesOf(title), that counts the indexed .txt files containing "title: " plus the title. The test waits until that count is above zero, then sleeps a few seconds so any late duplicate has time to show up. It then asserts exactly one matching entry from Entries() and exactly one letter.doc page. The fixed sleep is crude, but a wait-for-condition cannot prove that something stays absent. The code is only in the test, and whether the service itself already coalesces these changes still needs a look.